In the bill-selection popup, the grid of buttons is laid out wrongly when the buttons are not square. Rows are spaced by the button width instead of its height, so wide buttons leave big vertical gaps and narrow ones overlap, and the window's height is sized the same wrong way. A graphics object made while drawing each button's image is also never released. Rows should sit one button height apart, and the window should fit them.

The grid code works out a button width w and height h, takes 3 off each as a gap, and then sizes the form with rows * (w + 3) for the client height. It places each PosButton2 at a y of 5 + i * (w + 3), even though every button is h tall. The comment even admits this and calls it "square-spaced". When w is larger than h, the rows have empty bands between them and the window is too tall. When w is smaller, the buttons overlap. Columns already use w + 3 correctly, so only the vertical direction needs fixing. The ClientSize height and the Bounds y offset have to change together, both to h + 3, or the window stops matching its contents. I'll rewrite the comment too so it no longer describes square spacing.

While in the image-building block, I see that dc is a Graphics made on the button bitmap, and it is never disposed before the bitmap is handed to button.Image. I'll dispose it once the drawing (including the optional closingBitmap) is done and before the bitmap is assigned, so GDI handles don't pile up each time the popup opens. A test should check that button i's top equals 5 + i * (h + 3) and that the client height is pnlHeader.Height + 20 + rows * (h + 3) for a non-square w and h.